The life vial's healing over time enforces the maximum-HP cap on its own, while the battle screen already caps hitpoints every frame. This leaves two places owning the same rule. The cap should live in one place so healing stays consistent with the rest of the battle.

LifeVialRegen adds 20 * Time.deltaTime to ComputedHitpoints on each step for 5 seconds, then clamps it to Hitpoints with Mathf.Min before yielding. Its comment says the cap belongs to the regen itself. If BattleScreenMgt.Update already clamps ComputedHitpoints to Hitpoints every frame, the coroutine's own clamp is a second copy of that rule, and the two could drift apart. I still need to check that Update really does this on every frame the coroutine runs, including while the battle is ending. I'll remove the local clamp and change the comment to say where the cap is enforced.

The edge case is ordering. Between the coroutine's increment and the next Update, ComputedHitpoints can briefly sit above Hitpoints. I should check whether anything reads it in that window, such as HP bar drawing or other coroutines. A test should start the vial near full HP and assert that after each frame's Update the value never exceeds Hitpoints. From low HP, it should show roughly 100 HP restored over about 5 seconds.